Critical damage starts at zero, so the store shows "Critical Damage = 0%" and a critical hit does nothing useful until upgraded. The animal's HP also snaps back to 100 whenever the death check runs, even when it is still alive. Both should behave sensibly.

In ClickScript, `critdmg` is an uninitialised static float, so it is 0. `dmg` defaults to 1f, and the baseline should match that: a crit multiplier of 1, shown in the scene's store label as "Critical Damage = 100%". Separately, the method that checks `hp < 1` awards 100 money inside the if, but sets `hp = 100f` after the block. So HP resets on every pass, not only on death. I'll move the reset inside the branch and initialise `critdmg` to 1f.

The Hitting test currently forces `critdmg` to 3. With the new default, it can raise `critdmg` by 2 and still expect 2 then 6 damage, leaving 92 HP and a "6" label. That also checks the default is 1. In the money test, I'll decrement `hp` between frames and expect 99 to survive. That pins down that a living animal is not healed while the money stays at "100".